The camera misbehaves at the edges of its allowed area. When the player stands in a corner, beyond both an x bound and a y bound, the camera keeps following the player vertically and leaves the allowed area. When the player stands exactly on the maximum x or y bound, the camera can snap to the opposite side. The camera should stay within bounds in corners and stay on the nearer bound when the player is exactly on it.

In Update the camera follows the player on both axes only while the player is strictly inside the bounds. If only x is inside, it follows x, sets cameraStatus to 1, and picks a boundary from y using a strict `y>maxCameraY`. Otherwise it follows y, sets cameraStatus to 2, and picks a boundary from x using a strict `x>maxCameraX`. That last branch also catches corners, where both axes are out. The later pinning code then fixes x to minCameraX or maxCameraX but never touches y, so in a corner the camera's y tracks the player past maxCameraY or minCameraY. The strict comparisons cause the other bug. A player with x exactly equal to maxCameraX is not strictly inside, so they land in the pin branch, but the boundary test fails and the camera is probably pinned to the minimum side. The same happens for y at maxCameraY.

My fix makes both boundary tests `>=`. In the x-pinning block I also clamp y to maxCameraY or minCameraY when the player is outside them, which covers the corner. Strict comparisons are fine for that clamp, because a y exactly on a bound already equals it. I could rewrite the whole thing as a per-axis clamp, but cameraStatus and boundary are probably read elsewhere, so I keep that state and extend it. I will also update the doc comment. The existing pin test should gain three cases: a corner (15, 8 giving camera 10 5), exactly on max x (10, 1 giving 10 1), and exactly on max y (2, 5 giving 2 5).